Several methods in the chest-crafting code use short or misleading local names that make the logic hard to follow. Examples: a variable called `blocked` holds a link mode, not a blocked flag. Others are `lp`, `r`, `q`, `p`, `res` and `tmp`. One variable called `one` holds a list of missing needs, and in another method `one` is a quality level. A non-patch helper also takes a parameter named `__instance`. The wanted outcome is clearer names, with behaviour unchanged. This matters because the crafting charge paths are subtle, and misreadings lead to bugs.

Today the crafting module reads badly in a few spots. In the candidate loop, the result of `ChestLink.ModeForCrafting` is stored in `blocked` and then compared against `ChestLink.None` and `ChestLink.Direct`. The name suggests a boolean, but the value is a mode. In `Watched` the local player is `lp`. The craft prefix uses `r` for the recipe and `q` for the level. In the same prefix, `one` is the list returned by `OneMissing`. In the later one-ingredient path, `one` is the level and `need` is the list. So the same word means different things two screens apart. `CraftIdentity` and the placement prefix use `p` for a player, and the text-recolour helper uses `res` and `tmp`.

The cause is just accumulated terse naming, so the fix is renaming only. I use `mode`, `local`, `recipe`, `level`, `missing`, `player`, `amount` and `amountText`. The two one-ingredient paths then share the same `level`/`missing` vocabulary, which makes their parallel structure obvious.

`Register` is a special case. It is called from Harmony postfixes such as `Loaded`, which must keep the `__instance` parameter name because Harmony injects by name. `Register` itself is an ordinary internal method that receives the container as an argument, so its parameter can become `container`. Before renaming, I check every caller of `Register` for named arguments. Callers probably pass it positionally, but that needs a look. The patch methods keep `__instance` and `__result` untouched, since renaming those would break injection.

In the placement prefix there is a local `Player p = __instance` that is captured by the `Again` lambda. I could rename it to `player`, but the alias adds nothing. Capturing the `__instance` parameter in the lambda directly behaves the same, because the parameter is never reassigned in that method. So I drop the alias instead of renaming it.

Edge cases: every rename must avoid shadowing an existing local or field. `recipe` in the craft prefix must not clash with anything declared later in that method. `level` and `missing` are declared in block scope, so I check for conflicts there too. `player` in `CraftIdentity` has to be new in that method. The local function or delegate `repeat` closes over `recipe` and `upgrade`, and it still does after the rename. The comparisons `gui.m_craftRecipe == recipe` and the like keep identical semantics.

No other file needs to change, because every renamed identifier is local or a parameter of an internal method. A test cannot observe a rename, so the existing behavioural tests are the check. The chest busy rule should still take the None and Direct flags from the mode. The one-ingredient craft should still refuse when `OneMissing` returns null and proceed only on `Step.Proceed`. Placement should still charge at level 0 and restamp through `Again` with the placing player. Registering the same container twice should still return early. A clean build plus those passing tests is enough to confirm the change is purely cosmetic.